The DocAtlas test methods carry prefixes such as Job01_ to Job12_ and Fault_. These prefixes say nothing about what a test checks. They suggest an order and a grouping that the tests do not have, and they fall out of step whenever a test is added or removed. The OntoGen test suites use the same "job" wording. Each test should instead be named only for the behaviour it covers. Reports and failure messages should read plainly, and future additions should not need renumbering. What the tests check must stay exactly the same.

The DocAtlas test class names every [Fact] but one after a numbered job: Job01_FolderAfterDialog_CancelKeepsMap through Job12_ShowPropertiesHideAndShowGroups. The one fault-path test is Fault_NoMapCallsDoNothing_BigMapStartsWithoutNames. The descriptive part of each name already says what the test drives: the folder dialog, line documents, the XML kinds, the BOW file, built-in collections, save and load, VRML and pictures, painting, zoom, select mode, selection frames, and the property panels. The prefix adds only a sequence number or a category. Neither carries meaning that the test body relies on.

The numbers are the real problem. They imply that Job03 runs after Job02 and builds on it. xUnit does not run tests in name order by default, and as far as I can tell each test sets up its own map through Put, NewFromXml or NewFromLines. The order is therefore misleading, not load-bearing. The numbering also forces a renumber, or an awkward gap, every time a test is added in the middle. Fault_ is a similar tag, and the rest of the name already says what the test covers.

I considered keeping the grouping through an xUnit [Trait], or using a different naming scheme. Nothing filters on these categories today, though, and adding attributes would bring in structure that nobody asked for. The simplest honest fix is to drop the prefix and keep the rest of each name unchanged. The readable descriptions, including underscores such as FolderAfterDialog_CancelKeepsMap, stay as they are. I only need to confirm that no two methods in the class end up with the same name once the prefixes are gone. Painting, BowFile and CollectionBuiltInCode are short, but they look unique.

This is not specific to DocAtlas. The OntoGenGUI frmMain tests use Job1_ to Job7_ prefixes, and I am removing those in the same pass. Their comments also lean on the word. The frmMain class comment calls its coverage "frmMain's jobs", and the core-tests comment speaks of "the facade's jobs". The parser-params test refers to "Job2", which will no longer exist under that name. That reference should point to the save-and-load test by description instead. Inside the Exports test, a local array named Jobs with a loop variable Job should become Exports and Export, so the old vocabulary does not linger. In this file I still need to check whether any comment refers to a test by its Job number. Any script, CI filter or documentation that selects tests by the old names also needs a look, because those selections would silently match nothing afterwards.

Edge cases are few because only identifiers change. No test body, assertion, file name written under Dir, or dialog answer moves. The string arguments such as "cbSwSetType" and "pbCanvas" are control names, not test names, so they stay. The one behavioural risk is a missed reference to an old method name somewhere else, and a full build will catch that.

For verification, the test run should discover the same number of facts as before in each class, and all of them should pass with unchanged assertions. If a renamed test disappeared or a duplicate name collided, the count or the build would show it. There is nothing new to assert. The check is that the suite's coverage is identical and that the names now describe behaviour only.